When the game is started directly at the stage select or credit screen, the objects the title screen normally creates and keeps across levels are missing. These are the score board, audio controller and fixed-frame manager. Those screens then run without them. Starting at any level should behave as if the player had come through the title.

Today `Levels.Title()` builds everything in one go. It sets up the main camera and the fade sprite, then the BBScore root with its BBScoreBoard, the AudioController and the FixedFrameObject, each marked DontDestroy, and then the title UI. Those persistent roots only exist if the Title level is built. So when the host program starts straight at "Select" or "Credit", nothing creates them, and scripts there that expect the audio controller or score board probably break. The fix is to move the roots into a public `PersistentRoots()` that `Title()` still calls in the same spot. That way the host can build just those objects before loading another level, without pulling in the title camera and UI. I could make Select and Credit create the roots themselves. But that would duplicate them when the player does come through the title, because they live across levels.

The host program calls `Engine.BuildScene(Levels.PersistentRoots)` only for Select and Credit, before `LoadLevelNow`, so Title itself still builds them once. The title should behave exactly as before, with order unchanged. Tests should pin two things down. A run started at Select or Credit finds the AudioController and BBScore objects. The title still shows its music and sound state through AudioController.